The zoom step currently relies on a clamping helper that our target framework probably lacks, which can break the build. Separately, reading bets from the page structure often finds nothing on the Angular-rendered bets page, so we fall back to the weaker text parse. Both should work.

The zoom handler clamps _zoomFactor + delta between 0.5 and 3.0 with Math.Clamp, then rounds to two decimals so repeated steps don't drift. Math.Clamp probably isn't available on the framework this project targets. Nesting Math.Max(0.5, Math.Min(3.0, value)) gives the same bounds using calls that exist everywhere, and it keeps the rounding, so the behaviour stays 50% to 300% in two-decimal steps. A test should step past both ends and confirm the factor stops at exactly 0.5 and 3.0.

After login, when _loggedInEmail is set, the code pulls bets from the DOM first. It only parses plain text when that returns an empty list. The current DOM extractor probably doesn't match how the Angular page renders bet rows, so the count is often zero. I'll point this call at a new extractor aimed at the Angular markup and keep the text fallback for when it still finds nothing. The new extractor needs to be written elsewhere in the file. A test should pin that a rendered Angular bet list gives a non-empty result without using the fallback.